When the get-states or get-countries call comes back with no response at all, the fragment hides the progress indicator and then carries on as if the call had succeeded, which can crash or leave the form empty with no explanation. A missing response should be treated as a failure. The user should see the usual error alert with the default message, and the same fix should apply to the other fragments that use this callback pattern.

In both result handlers the guard reads `response != null && response.Status != ResponseStatus.Success`. A null response therefore skips the error branch entirely. Execution falls through to the code that consumes the response, which probably dereferences it or its data and either throws or silently shows nothing. The guard only catches a non-null response with a bad status. I will flip it to `response == null || response.Status != ResponseStatus.Success` so both cases show the alert and return early.

Once null can reach the branch, the message expression must not dereference it. I will check `response?.Message` for emptiness. The conditional's true arm then only runs when the response is non-null, so `response.Message` there is fine. The fallbacks stay as they are: "Error while get states" and ApiCallGetCountriesErrorMsg. Rather than add a separate null check ahead of the status check, I keep one combined guard so the fix matches the identical pattern I am applying across the other fragments, including the APIStatus variants and the SetEmptyText paths. A test should pass a null response to each handler and check that the alert shows the default text. It should also check that a failed response with a message still shows that message.